In the image list control, the context menu entries do the wrong things. "Move selected item left" moves it right, "Copy" moves left, "Move right" deletes, and "Delete" copies. Each entry should do what its label says. Separately, under Mono, laying the list out again can paint old tiles whose previews are already disposed, which breaks redraws.

The context menu setup creates the copy, delete, slideLeft, slideRight and edit items and attaches a handler to each. Four of those wirings are crossed: slideLeft goes to MenuSlideRight, copy to MenuSlideLeft, slideRight to MenuDelete, and delete to MenuCopy. Only edit is right. I'll attach each item to its own handler, MenuSlideLeft, MenuCopy, MenuSlideRight and MenuDelete. Tests should fire each menu item with a source control set on the menu. They should then check that the item order or count changes as the label says.

DisplayImages calls Controls.Clear() before laying out again from slot 0. That only detaches the tiles. Mono still paints a detached tile afterwards, and by then its preview image may already be disposed. I'll dispose each tile instead, looping while Controls.Count > 0 and disposing Controls[0]. Disposing a control also removes it from its parent, so the loop ends. A test should add, edit and discard tiles and check that the control count matches the items. It should also check that nothing throws while pumping messages.